The single-instance code names `System.IO.MemoryStream` and `System.IO.Stream` in full, even though the file already uses `IOException` unqualified. That inconsistency makes the pipe and message helpers noisier to read. The wanted outcome is the short type names throughout, matching the rest of the file and the desktop settings code, with no change in behaviour.

The connection loop in `SingleInstance` builds its read buffer as a `System.IO.MemoryStream`. The framing helpers `WriteMessage`, `ReadMessage` and `ReadExactly` take a `System.IO.Stream`. The same code already throws `IOException` without a namespace, so `System.IO` must already be in scope, either through a using directive or probably an implicit global using. That makes the full prefixes redundant. Nothing else depends on them. I'm not aliasing anything or changing any signature in a way callers can see: it is the same type, so overload resolution and call sites stay as they are. The only thing to watch is whether any other `Stream` or `MemoryStream` type in scope could make the short name ambiguous. Since `IOException` resolves unqualified, I expect none, and the compiler will tell me if I'm wrong. I'm leaving `System.Text.Encoding` alone for now, because I don't know whether `System.Text` is imported.

The same cleanup applies to `DesktopSettings.UserFile`. It refers to `DesktopSettings.UserFolder` from inside `DesktopSettings` itself, so it can just say `UserFolder`. Because this is purely about readability, a build is enough to check it. Any existing round-trip test of the message framing, including the case that exceeds `MaxMessageBytes`, should pass unchanged. I'm not adding a new test.